The collider replacement in MeshFilterFinder misses duplicated scene objects. CheckRoot records a name such as "Rock" for a MeshCollider object, but copies named "Rock (1)" keep their MeshCollider after ReplaceCollider runs. Every tagged, non-terrain object whose name matches the recorded key should get a BoxCollider in place of its MeshCollider, and objects without a MeshCollider should not be touched. The progress log should show a real count for each name. Separately, the cleanup pass in CheckRoot decides about particle-only leaf objects by looking at the finder's own object rather than at the child it is checking. It should look at the child.

CheckMeshCollider keys objects by their name up to the first space, so "Rock" and "Rock (1)" both end up under "Rock" in GosWithMeshCollider. FindObjectsWithName, however, compares the full name exactly. ReplaceCollider therefore only reaches objects whose whole name equals the key, and copies with the usual " (n)" suffix are skipped. I'll make FindObjectsWithName compare name.Split(' ')[0] against the key, so the lookup matches the way the keys are built.

I prefer that to storing full names in the list, because CheckRoot's output is asserted as { "Rock" } and other callers probably rely on the short keys. Prefix matching is looser, though: any object whose first word matches now comes back, including ones with no MeshCollider at all. Without a guard, such an object would get a BoxCollider added for nothing, and DestroyImmediate would be handed a null component. So the condition in ReplaceCollider also requires go.GetComponent<MeshCollider>() != null. That guard also stops a second BoxCollider being added if an object turns up again, for example when the same key occurs more than once in the list. The progress log prints i, but i is never incremented. I'll reset it per name and post-increment it in the message so the count climbs.

The CheckRoot cleanup branch tests gameObject.GetComponent<ParticleSystem>(), which is the finder itself, while it decides whether to destroy item. That is a plain slip. The whole condition should be about item: no MeshRenderer, no children, and a ParticleSystem on it. The test should add a tagged "Rock (1)" with a MeshCollider next to "Rock". It should check that GosWithMeshCollider is still just "Rock" and that, after ReplaceCollider, both objects have lost their MeshCollider and gained a BoxCollider. Inactive objects are still not found, because the lookup goes through FindObjectsOfType.